Any logged-in account, including a seller account such as tyseller that has no access to the hot-recommend management page, can currently rename or delete hot recommend modules by posting to the save and delete actions directly. Only users who are allowed to manage recommend modules should be able to change them.

Right now SaveHotRecommend updates or inserts the module whenever it is called. DeteleHtRecommend deletes it whenever hotCode is non-empty. Neither looks at the caller's functions. I'll gate both on the same function the listing page needs. If LoginUserFunctions has no entry whose Url equals "/HotRecommend/SearchHotRecommend", the action redirects to NoAuthorityAccess on the Error controller. This follows the LoginUserFunctions check style used elsewhere. I won't invent a separate function for save and delete, because listing access is what the management screen already depends on.

For the test, I'll extend the existing rename scenario. After the admin renames the module, a fresh session logs in as tyseller, which probably lacks that function. That session posts a save with the original name and then a delete for the same id and code. The existing database assertion that RecommendModuleName still equals the renamed value then fails if either call went through. A rename back would change the name, and a delete would remove the row.